Across the Unify nodes, local variables that hold a node's input values have names that say nothing about their role. In this mouse-look node the target transform is called TransformVar. Other nodes use TransformArrayVar, temp, _cam, _tar, _t, _c, _d and similar. These names make the logic hard to follow, and the leading underscores blur locals with the node's own fields. The wanted outcome is role-based, consistent local names such as target and cam across these nodes. Behaviour, triggers and error messages stay exactly as they are.

In this node, both Awake and mouseLook cast _target.Value to a Transform and store it in a local called TransformVar. If it is null, they set error.Value to "Target is null" and fire "Error". Otherwise Awake records originalRotation from its localRotation. mouseLook writes the new localRotation into the same transform and into resultRot.Value in each of the three axis branches. The name TransformVar only repeats the type. It is also used alongside the field _target, which makes it less obvious that it is simply the resolved target.

I am renaming the local to target in both methods. The camera-related nodes that change alongside this one get the same treatment, with target, cam, targets and worldUp. That way the same concept has the same name everywhere. I considered dropping the local and reading _target.Value at each use. I decided against it because it would repeat the cast and mix a rename with a structural change. One name per role is the simpler, reviewable step.

Nothing else in this file should change. The null check, error text, trigger names and rotation order (yaw before pitch) all stay as they are. The new name must not collide with an existing member called target. The field is _target and the C# lookup is local-first, but I still need to check the rest of the class. Existing tests are enough if any exist. A test should show that a null target still fires "Error" with the same message, and that each axis mode still produces the same resultRot.